In PmsChangePwdController, the field holding the PmsChangePwd instance is named objPmsGeneralRepo, as if it pointed to the general repository. This misleads readers and anyone searching for uses of the general repo. The name should match the object it holds. Behaviour must stay the same.

The controller declares a PmsChangePwd field but calls it objPmsGeneralRepo. That name is probably carried over from other controllers whose field of that name does hold a general repository. The constructor assigns a new PmsChangePwd to it, and Insert_ChangePassword calls Insert_ChangePassword on it, passing the ChangePasswordData body and returning the DataSet with an OK response. Searching for objPmsGeneralRepo across controllers therefore turns up this class, which has nothing to do with the general repo. I am renaming the field to objPmsChangePwd, after its type, in line with the wider naming cleanup elsewhere.

The field is private by default. Only the constructor and Insert_ChangePassword touch it, so nothing outside the class needs to change. I am keeping the local dt as it is. Behaviour is unchanged, so I only need a build and a quick call to the endpoint to confirm it still returns the DataSet.